The Excel import code has small readability problems that make it harder to maintain. Several cell-reading lines end with a stray double semicolon. The column-config loops iterate a loop variable and then immediately re-cast it to the same type under a second name. The .XLSX branch spells out the file-format enum with a fully qualified, global-prefixed name. I want this tidied up so the loops and cell reads read naturally, with no change in what gets imported, how sheets and columns are mapped, or which file formats open.

Right now the sample-data reader and the two DataTable fillers each read a cell with `cells[row + 1, col].Value == null ? "" : ...Value; ;`. The extra empty statement is harmless but looks like a leftover. When the table is built from `LstImportColumnConfig`, the first loop declares `ImportColumnConfig column` and then writes `ImportColumnConfig config = column as ImportColumnConfig`. The row-filling loop does the same with `var column`. The `as` cast adds nothing, because the collection probably already holds `ImportColumnConfig`. It also adds a second name and a theoretical null path that nothing checks. I'll have each loop declare `ImportColumnConfig config` directly, so the loop bodies, which already use `config`, stay exactly as they are. These two loops are separate, not nested. The current code already reuses `column` and `config` in both without a conflict, so renaming the loop variable to `config` in both is fine. The explicit loop type casts rather than returning null, but that is identical behaviour for an `ImportColumnConfig` element type.

For the .XLSX case I want plain `FileFormatType.Xlsx` in place of `global::Aspose.Cells.FileFormatType.Xlsx`. The `global::` prefix is there because, inside `namespace JALDERO.Aspose`, a bare `Aspose` would bind to the enclosing namespace. Dropping the whole qualifier only works if the file already imports `Aspose.Cells`, which seems likely since `Workbook`-style calls like `wk.Open` are used unqualified. I still need to confirm that directive exists and that no other imported namespace also exposes a `FileFormatType`, which would make the short name ambiguous. It is also worth checking how the neighbouring .XLS branch spells its format so both cases match.

Nothing here should change runtime behaviour. A clean build is the main check. After that, an existing import of both an .xls and an .xlsx file should produce the same sample data and the same populated DataTable columns as before.